The organism configuration keeps only the OIA-SV number, which is printed with the name on seals. The software now has to print CIPPs and RNCs for inspections of equipment that carries dangerous goods. Those documents carry the organism's OIA-PP number with Inmetro, and the application has nowhere to record it. The organism needs to store its OIA-PP number with the other organism data and get it back later, so CIPP and RNC printouts can show it. Organisms that have no OIA-PP accreditation should still work.

Orgao loads a single row from the Orgao table in Carregar and maps each column onto a property. NumeroOIASV is read as an int, and a DBNull becomes 0. Grava deletes the table, inserts the current values with positional parameters @p0 through @p11, and then clears the cached _instancia. No field holds the OIA-PP number that the new CIPP and RNC printing needs, so I have to add one here, in the schema, and in both directions of persistence.

I'm making NumeroOIAPP an int? and not copying the 0-for-null convention of NumeroOIASV. Many organisms are not OIA-PP, and a printed "0" on a CIPP would be wrong. A null lets the printing code tell "not set" apart from a real number. When loading, DBNull maps to null and anything else goes through Convert.ToInt32. In Grava the new column is appended as @p12, with the value in the same position of the argument list. I still need to check that Banco.Executar writes a null int? as DBNull and does not fail on it.

Existing databases lack the column, so the migration list needs an ALTER TABLE that adds NumeroOIAPP as INTEGER. Because it is an ALTER, it should run only once. The order matters: Carregar indexes linha["NumeroOIAPP"], and that would fail on a database that has not been migrated. The organism configuration screen probably also needs a field for the value. A test should cover three cases: saving and reloading with a number set, saving and reloading with null (it must come back null, not 0), and loading from a freshly migrated database where the column is still empty.